When the database registry key is missing entirely, reading a configuration value crashes with a null reference error. It should fail in the same clear way as when only the value name is missing. The opened registry handle should also be released after each read.

Today GetKeyFromRegistry takes whatever GetDatabaseRegistryKey returns and calls GetValue on it straight away. GetDatabaseRegistryKey probably opens a subkey, which gives null when the key does not exist, so GetValue then throws a NullReferenceException. GetStringKeyFromObject already turns a null result into its own exception, and its comment says a missing key ends there. That is true only for a missing value name, not for a missing key. The RegistryKey is also never disposed, so each lookup leaves a handle open.

I will make GetKeyFromRegistry return null when the key is absent, so both cases reach the existing null check. I'll wrap the key in a using block; C# accepts a null resource in using and skips Dispose. I prefer this to throwing inside GetDatabaseRegistryKey, because it keeps one failure path. I'll update the comment in GetStringKeyFromObject to match. Any other callers of GetKeyFromRegistry still need a check that they handle null. A test should remove the database key and expect the same exception as a missing value name, not a NullReferenceException.